When the axis changes in the format-rule editor, the dictionary combo box is refilled, and the rule's existing selection can get lost. Filling the list fires the combo's selection-changed handling, which overwrites the rule's selection with a bare selection for whatever item comes first. The previously chosen dictionary and its detailed selection should survive the refill whenever the new axis still offers that dictionary. Otherwise users silently lose their configured condition.

Right now RefreshSelDicsComboBoxAfterAxisChanged reads the current DicCode from AxisFormatRule.RuleSelection first, and the comment there says why: assigning DataSource inside FillSelDicsComboBox raises SelectedIndexChanged outside the loading guard. Reading the code first only saves the code. The handler still runs, probably replacing RuleSelection with a bare selection for the first item. When I then set SelectedValue back to the saved code, that raises the handler again and produces another bare selection. Any detail the user had built up is gone. The handler already checks isControlLoading, so the fix is to set that flag for the refill and the reselection, and clear it in a finally block so an exception cannot leave the control stuck in loading mode. I still need to confirm that SelectedIndexChanged really returns early on that flag. A narrower alternative would be to suppress only the DataSource assignment, but the SelectedValue assignment triggers the handler just the same, so both belong inside the guard.

The else branch also goes inside the guard. Setting SelectedIndex to -1 fires no replacement, and the explicit reset of RuleSelection to null stays as it is. It still applies only in selection mode and still leaves the expression-mode condition alone. FillSelectionSavedComboBox keeps running after the flag is cleared. A test should set a detailed RuleSelection, change the axis to one that still has that dictionary, and assert that the same selection object or its content is kept. It should also check that an axis lacking the dictionary clears the selection only in selection mode.